The statistics panel in the analysis view fills its parameter values using explicit casts to double that are redundant. One is on the number-of-values entry, the other on the prefix order passed in when choosing a suitable unit prefix. They add noise, and a static analyzer or IDE flags them as unnecessary. This cleanup should drop them while keeping every displayed value and scaled unit exactly as it is now.

When the parameter table is filled, `_statisticData.numberOfValues` is cast to double before it is paired with the "-" tooltip. In the scaling helper, `inputFormatted.unit.PrefixOrder()` is also cast to double before it goes to `NumberFormat.GetSuitablePrefixOrder`. The neighbouring entries for containsNaN and containsInf already assign plain ints (`1 : 0`) into the same `value` slot without a cast. That suggests `value` is a double, or otherwise accepts an implicit numeric conversion, so the cast on the count adds nothing. For the prefix order, the explicit cast is only redundant if `PrefixOrder()` already returns a double or the parameter accepts its type implicitly. I still need to confirm that signature, because an int or enum return type could change overload resolution or fail to compile.

I am removing the casts, not changing the types of the fields involved, because behaviour should stay identical. The only thing that could differ is an overload of `GetSuitablePrefixOrder` that takes a non-double second argument, so I'll check that no such overload exists. A test should confirm that the count shows the same number as before. It should also confirm that a value such as a large y-axis maximum still scales to the same prefix and unit string.